The patch tests carry their own copy of the "log in from the start" sequence. It covers the intro, the InitApp login type, entering ID and password, and waiting for PatchProcessing. One test also starts and stops its own game server by hand, only so it can point the server at a temporary assets folder. Other test files will need the same login, and also a way to get all the way to the main menu. The goal is one shared way to get a logged-in run, with or without custom server assets, so tests stay short and don't drift apart.

Right now PatchTests has a static InState helper that looks up the InitApp object and compares its INIT_APP_STATE. It also has LogInFromTheStart(server), which adds a member kim@example.com / secret12 / Kim to the given server, sets the MemberRegistrationQuaveVex pref so the terms screen is skipped, and drives InitApp through Click_QuaveVexLogin, the two typed fields and Click_Login until the scene is PatchProcessing. The test that needs trimmed assets can't use the server GameRun builds. So it makes GameRun with withServer: false, builds a GameServer.Server with AssetsDir set to the temp folder, starts it, sets GAME_SERVER itself, and keeps a _server field that Dispose has to stop.

That logic belongs to GameRun, because every scenario begins the same way. I'm moving InState and the login into GameRun as LogIn, with optional id, password and nickname that default to the current values. It runs against the run's own Server. I'm also adding ReachMainMenu, which logs in, answers yes to the mobile-data MessageBox and waits for the MainMenu scene, so later tests can start from there. For the assets case I'm giving the GameRun constructor an optional assetsDir and passing it into ServerOptions next to Port and AppVersion. Then GameRun starts that server and sets GAME_SERVER the way it already does. The other option is to keep the hand-made server and give LogIn a server parameter. That keeps two ways of setting up the server and still leaves the test to clean it up, which is exactly the duplication I want to get rid of.

Some edge cases. LogIn relies on Server, so a run built with withServer: false can't call it. That's fine, since the assets test now uses the built-in server. Passing assetsDir as null has to keep today's default behaviour, and I still need to check that the server treats a null AssetsDir as "use the default". The assertions inside GameRun are now spelled Xunit.Assert, so the helper file stays independent of the test file's usings. ReachMainMenu finds the box with FindObjectOfType<MessageBox>, which is looser than the CanvasSub lookup the patch tests use. That's acceptable as long as only one box is open.

In PatchTests, the _server field and the cleanup in Dispose go away. The three tests call _run.LogIn(), and the assets one builds new GameRun(assetsDir: _tempDir). The existing assertions should pass unchanged. That includes yes downloading every pack, no quitting, and the trimmed-assets run ending with Platform.QuitWasRequested. Together they show the moved helper and the assets path behave the same as before.